The camera zoom code casts Mathf.RoundToInt results to int even though that method already returns int. The casts are noise that makes the rounding step harder to read. Remove them so the line says plainly what it does, with behaviour unchanged.

In MainCamera, the zoom easing produces a Vector3 through EasingUtils.Apply with InOutCirc. The pixel-perfect camera needs whole-pixel reference resolutions, so each frame the x and y components are rounded into a Vector2Int. Those values are then written to ppc.refResolutionX/Y and to Global.Width/Height. Mathf.RoundToInt already returns an int, so the explicit (int) casts around it do nothing. They only suggest that some float-to-int narrowing happens there when it doesn't.

I drop the casts and keep RoundToInt. I don't switch to a bare (int) cast, because that truncates toward zero instead of rounding, and it would shift the resolution by a pixel partway through the zoom. Rounding and the values assigned stay exactly as before, so there are no new edge cases. A test, if one exists for this, would only need to confirm the rounded resolution still matches Mathf.RoundToInt of the eased value.